When I right-click on a presented annotation, the contextual menu has no way to change how that annotation looks. I want to be able to pick its blend mode from a list of every available mode and add a blur or a drop shadow. I also want to clear its effects and add or remove a point. Right now these changes can't be made from the presentation at all, so it has to be left to change them elsewhere.

PresentationContextualMenuView is a code-behind that today only calls InitializeComponent, hooks Closed, and keeps the playback speed slider in step with the view model. It has no handlers for annotation styling, so the menu has nothing to call. The view model side is what actually changes an annotation: SetBlendMode, AddEffect, ClearEffects, AddPoint and RemovePoint on PresentationContextualMenuViewModel. The view only has to forward clicks to those methods. I add a small Model accessor that casts DataContext. It is null-tolerant, so a click made before the context is set does nothing.

For blend modes, I fill a BlendModeMenu item with one MenuItem for each value of Enum.GetValues<BlendMode>(). Each item takes the enum name as its header and carries the value in its Tag. This keeps the menu complete as modes are added and avoids writing a handler per mode. A single click handler on the parent reads the bubbled OriginalSource and acts only when that source's Tag is a BlendMode, so clicks on the parent itself are ignored. The floating display view uses the same pattern for toolbar sides. Add Blur uses a fixed radius of 10, and Add Drop Shadow uses the default DropShadowEffect. The XAML needs BlendModeMenu and the Click wiring. A test should check that, once PrepareForShow succeeds, adding a blur lands on the presented annotation's Effects, SetBlendMode changes Style.BlendMode, and ClearEffects empties the effects.